Tests that load prefabs through Resources have no easy way to register one. A prefab registered by hand is a live, active object, so it receives engine messages and shows up in Find, unlike a real asset. Tests need asset-like prefabs that only Instantiate turns into live copies.

The EngineTest base class resets EngineLoop in Restart, but it offers nothing for putting a prefab into Resources.assets. A test that builds a GameObject and registers it there gets an active scene object. It would receive messages and be reachable by Find, so the test would not model how a real asset behaves. I want a protected static helper on the base class. It creates an inactive holder object, parents a fresh GameObject under it with SetParent(…, false), stores that GameObject at the given path and returns it so the test can add components. Deactivating the prefab itself would also work, but Instantiate would then copy the inactive flag. Parenting it under an inactive holder keeps the prefab active in itself and inactive in the hierarchy, so copies come out live.

The default name is the part of the path after the last '/', or the whole path if there is none. Callers can pass a different name. Tests should check three things: the prefab gets no lifecycle messages, Find does not reach it, and an instantiated copy is active and does get them. That likely depends on SetActive and hierarchy activity being handled correctly elsewhere in the engine, which still needs a look.